The services layer that builds legacy PC-DMIS dimension commands from Calypso dimensions no longer compiles against the automation helper library it targets. Many enum members it names, such as the output type, use-axis mode, size dimensional type, profile form type, best-fit options and unit type, do not exist there. Several model properties are also assigned straight into library-typed properties of a different enum type. Please bring dimension creation in line with the library's actual types so the converter builds again and still emits the intended dimension settings: both-output, profile datum versus form-only, millimetre units, and so on.

The dimension factory methods in PcDmisCommands build legacy dimension objects through object initializers. Nearly every one sets OutputType to LegacyDimensionOutputTypeEnum.ALL_AXES. The location dimension picks LegacyDimensionPositionUseAxisModeEnum.USE_ZONE or NONE depending on whether a projected zone is used. The 3D size dimension uses LegacySizeDimensionalTypeEnum.THREE_AXES. The surface and line profiles switch FormType between BESTFIT and DATUM and set BestfitOptions to FIT_3D. Two distance-style dimensions hard-code UnitTypeEnum.METRIC. None of these member names exist in the enums the helper library exposes, so the file does not build.

There is a second mismatch. Orient, RadiusType, DimensionalType and ToOrFrom on the Calypso dimension model are model-side types, and the library properties are typed as Orientation, LegacyDimensionDistanceRadiusTypeEnum, LegacySizeDimensionalTypeEnum and LegacySizeDimensionToOrFromEnum. Plain assignment between distinct enum types does not compile. The model's Units already moves to UnitTypeEnum elsewhere, so the `Units = dim.Units` lines line up without a cast.

For the literals, I map each one to the library member that carries the same intent. The "output everything" case becomes BOTH, matching DIMOUTPUT_BOTH, which the GeoTol code already uses. The projected-zone case becomes BOTHENDS and the plain case AVERAGE. The 3D size becomes ThreeDimensional. The datum-referenced profile becomes FormAndLocation and the unreferenced one FormOnly, with best-fit LEAST_SQR. Metric becomes MM. The comments around the profile logic still speak of DATUM and BESTFIT. Their meaning carries over to FormAndLocation and FormOnly, but I should check the wording still reads sensibly. I also want to confirm in the library that BOTHENDS and AVERAGE really are the right pair for projected-zone and plain positions, because that is a behavioural choice and not only a rename.

For the model-typed properties, I could write explicit switch mappings, but the code suggests the model enums mirror the library ones. So I use direct casts. That keeps each initializer to one line, but it only holds if the underlying integer values line up member for member. A cast between misaligned enums compiles fine and silently produces the wrong orientation or radius type. I need to check the ordinals of each model enum against its library counterpart, or pin explicit values on the model side. Orientation needs a full qualification, PcdmisAutomationHelper.LegacyDimensions.Orientation, to avoid ambiguity with other namespaces in scope.

The class also has to be declared partial. PcDmisCommands is probably split across several service files, such as the GeoTol and auto-feature builders that are being fixed in the same sweep. Every declaration of the class must carry the modifier, so I should verify the others do too. The existing behaviour around null handling stays as it is: the profile builders dereference PrimaryDatum.Alignment and throw on a null primary datum, and the reference length still falls back to RefLength when there is no feature info.

The first check is that the project builds. Beyond that, tests should construct each dimension type from a representative Calypso dimension and assert the resulting enum values. Output type should be BOTH. Use-axis mode should be BOTHENDS when IsProjectedZoneUsed is true and AVERAGE otherwise, including when DimensionFeatureInfo is null. Profiles with an aligned primary datum should get FormAndLocation, and those without should get FormOnly with LEAST_SQR. The distance-to-datum dimensions should use MM. A round-trip test should pass every member of the model's orientation, radius type, dimensional type and to-or-from enums through the builders. The resulting library value should have the same name, which catches any ordinal drift hidden behind the casts.